When a downloaded LoTW confirmation is matched against the log, the time filter does not work. The matching should accept a logged QSO only if its start time is within 30 minutes either side of the confirmation's time, with both ends inclusive. A confirmation 13 minutes off should mark the logged QSO as LoTW-received. One two and a half hours off should be left alone. The window must still work when it crosses midnight, and on whichever database backend the log uses. Without this, LoTW confirmations are probably not applied, or are applied to the wrong contacts.

The two date filters both begin with the literal text "qso_date || time_on >= ". Each then appends the result of ConcatenateFields over FIELD_QSODATETIME and FIELD_TIME_ON, so the stored value is compared with itself. Next comes " AND qso_date || time_on <= " with a bare yyyyMMddHHmmss number and a stray trailing double quote. The "previous" filter gives an upper bound of the contact time minus 30 minutes. The "next" filter gives an upper bound of the contact time plus 30 minutes. No real lower bound exists, and the earlier bound actually excludes the contact's own time. The hardcoded "||" also assumes one SQL dialect, while ConcatenateFields exists so that each backend can build its own concatenation. The unbalanced quote probably makes the statement invalid anyway.

I want one filter to be a lower bound and the other an upper bound. The left side is the backend's concatenation of the two columns. The right side is built with the same ConcatenateFields call, from a quoted yyyyMMdd literal and a quoted HHmmss literal, so both sides are formed the same way. The alternative is a single 14-digit literal compared against the concatenated columns. I prefer passing the date and time parts through ConcatenateFields because the comparison then does not depend on how each backend renders or casts a bare number. The quotes come from the escaped quote characters in the format string. The lower bound is the contact time minus 30 minutes, the upper bound plus 30, and both are inclusive.

Date and time are both taken from the same shifted DateTime. A contact at 00:10 therefore yields a lower bound on the previous day at 23:40, and the date rolls over correctly. The text comparison only orders correctly if the stored qso_date is always eight characters and time_on always six. A log holding four-digit HHmm times would compare wrongly, so I still need to check how time_on is written on import and on manual entry. ConvertDateTime is called twice per bound. That is harmless but worth keeping consistent.

A test should stand up a local HTTP endpoint that serves an ADIF file with two K1ABC 20m FT8 records dated 2024-03-15. One is at 144500, 13 minutes after a logged QSO at 143200, and the other is at 170000. It then runs the LoTW download against a SQLite log. Exactly one QSO should be saved, with LotwQslRcvd set to "Y" and TimeOn still 143200. This pins down both that the window matches nearby confirmations and that it rejects distant ones.